Building the combined SELECT over several column groups goes wrong. Group names, distinct table lists and join assignments come from placeholder members of SelectItem and TableReference3 instead of the real ones. I want FROM clauses, CROSS APPLY entries and atomic query names to reflect the actual groups and tables.

SelectItem has two members with unclear names that sit beside the real ones. The static csn just returns null, so the deduplicated table list becomes null and the next Select over it fails. exx looks up "exx" through Find instead of using GetName. TableReference3 likewise has a second property, cqx, next to Assignments. Callers add their join entries to cqx, so they probably never reach the assignments the clause actually renders. Keeping these members as aliases would keep the confusion alive, so I'll delete csn, exx and cqx outright. Then the compiler flags every remaining caller.

Every caller has to move over. AtomicQueries, the CROSS APPLY loop, the absence-set check against tbKey and the root TableReference3 switch to GetName. The table list uses SelectItem.DistinctTables, whose definition I still need to check. TableColumnsStatement and the join-root loop use Assignments. Tests should check that atomic queries carry the group names and that duplicate tables collapse without a null.